The list type's method for removing a given element is called `z3r`, a name that says nothing about what it does. Call sites across the routing, partitioning and sweep code are hard to read. The method should carry a descriptive name wherever it is used, with behaviour unchanged.

In this file, the sweep-graph bookkeeping calls `z3r` on the `p5En` lists of `o5Ew` nodes. It does so when a curve replaces a segment, when the parts of `inter.curves` are detached, and when `seg1`/`seg2` are merged into `seg3`. In each case the call removes a specific element, and the node often gets a replacement through `Append` right after. Nothing about the name `z3r` tells a reader that this is a remove-by-value. I am renaming the method to `RemoveItem` because it pairs naturally with `Append` and `Get`. I am not adding a wrapper next to the old name, since that would leave two spellings of the same operation.

This is a pure rename. Every caller has to move over in the same step, or the build breaks. That includes the parent/child reparenting code, the segment-merging map, the router's entrance handling, and the partition-cell neighbour cleanup. There may be more callers I have not checked yet, and a full build will catch any I miss. Some of these loops read a list while removing from a different list, and that behaviour has to stay exactly as it is. Existing routing and layout tests should pass unchanged. No new test is needed beyond confirming that they compile and pass.